The month-by-month cells K451 through P451 do not produce the intended interpolated values. The underlying spreadsheet formula is "if D336 equals D337, use the linear share of the change over the year, otherwise use the exponential share driven by D334". The calculated values should follow that formula exactly: the linear form when the two inputs match and the exponential form when they differ, for the months at 6/12 through 11/12. These cells feed the rest of the model, so a wrong pick between the two forms throws off everything downstream.

Each of vK451 through vP451 is computed inside a one-time guard with a try/catch that swallows any error. The formula calls ExcelDouble.If with four arguments: the boolean D336==D337, a literal 1, the linear value D329-D333*n/12, and the exponential value built from Exp(-n/12/D334) divided by (1-Exp(-1/D334)). The month fraction runs from 6/12 in K to 11/12 in P. The exponential branch uses a double literal (7d, 8d and so on) so the exponent is not integer-divided to zero. The existing comment explains this, and it stays as it is.

The bug is the stray argument. The spreadsheet IF has three parts, a condition and two results. In the current call the comparison and the constant 1 together occupy what should be the condition. As a result, the linear and exponential expressions probably land one slot off, or the call resolves to an overload that never picks between them the way the formula intends. It looks like the comparison was written as a raw bool next to a numeric condition value instead of being folded into one. Any exception this causes is hidden by the empty catch, which would leave the cell at its default. That explains why the problem shows up as wrong numbers and not as a visible failure.

The fix turns the comparison into the numeric truth value the helper expects, D336==D337 ? 1 : 0, and passes it as the single condition. The linear and exponential expressions then follow as the true and false results. I could instead pass the bool directly and drop the 1, but I am not sure ExcelDouble.If has a bool overload. Elsewhere in this code conditions look like numbers in Excel style, where nonzero means true, so encoding the comparison as 1 or 0 keeps every call on the same signature. The change touches only the condition and leaves both numeric branches exactly as they are.

For edge cases, the comparison is exact equality on whatever type D336 and D337 have, the same as before. Values that are nearly but not exactly equal still take the exponential branch, and I am keeping that behaviour. When D334 is zero the exponential branch divides by zero. Whether that gives an infinity, a NaN or an exception that the catch swallows depends on ExcelDouble. The IF may evaluate both branches eagerly because they are ordinary arguments, so that case can matter even when the condition is true. I am not changing that here.

This same four-argument pattern very likely appears in other cells of this sheet and in the other generated files. I need to search for every ExcelDouble.If call whose first argument is a bare comparison followed by a 1, and correct them all together, so that no single month or row keeps the wrong selection. I should also check how ExcelDouble.If treats its condition, so I can confirm that 1 and 0 are read as true and false.

A test should pin both branches. With D336 equal to D337, vK451 should be D329-D333*0.5 and vP451 should be D329-D333*11/12. With them unequal and D334 = 1, the share at t = 0.5 should be about 0.6225, as the comment says, so vK451 is about D329-D333*0.6225. The test should also check that the L column uses a nonzero exponent, so its exponential share is strictly between the 6/12 and 8/12 values.